The total size used for patch progress is one byte too large. Two definitions of 100 and 50 bytes give a total of 151 rather than 150, and an empty definition list gives 1 rather than 0. Since each entry reports only its own size, the reported progress never matches the total, so a finished patch never reads as complete. The total should be exactly the sum of the definition sizes, and zero when there are no definitions. Progress reporting should then line up with the work that is actually done.

InitializeTotalSize starts its running sum at 1 and then adds each definition's size. Its own comment says so: 100 and 50 bytes give 151, and no definitions give 1. ApplyEntry's summary says each entry reports progress of entry.Size, and only when its operation returns without throwing. So after every entry succeeds, the accumulated progress is the plain sum of sizes, one less than the total. That off-by-one is why the bar stops just short of full. The fix is to start the sum at 0 and rewrite the comment to match: 150 for the two definitions, 0 for none.

I could make up the difference on the reporting side instead, for example with an extra unit of progress at the end. But that spreads the correction across places and keeps the total wrong for anything else that reads it. Fixing the seed keeps a single meaning: the total is the sum of the work.

The main edge case is an empty definition list. The total now becomes 0, so anything that divides progress by the total to get a percentage could divide by zero. The starting value of 1 may have been hiding that. I still need to check how the total is consumed and make sure a zero total is handled, probably by treating it as already complete. Unknown operations in ApplyEntry are still skipped without reporting progress, so an entry with such an operation will still leave progress short of the total. That is a separate matter from the seed.

Alongside this, the entry-applying method is renamed from ApplyEntry to ApplyEntry3. Every caller in the partial class, including those in other files, has to be updated to the new name. The patch file path lookup near the top also switches to a similarly named member on the same object, with the same definition.From and definition.To arguments. I need to confirm that member exists and returns the path I expect. Tests should pin down three things. Sizes of 100 and 50 give a total of 150. An empty list gives 0 without a failure downstream. Applying all entries successfully brings reported progress exactly to the total.